The Monster movement code for wandering along a path and for chasing a target uses cryptic local names, `mDirection` and `nMDirection`. Each case also builds a throwaway vector `v` just to normalize it. This makes the two movement blocks harder to read and compare than they should be. They look nearly identical, but the names hide what each direction means. I'd like the locals renamed to say plainly which is the path-following move and which is the chase, with the temporaries gone. Behavior must stay exactly the same.

Right now the wandering state in Monster computes `mDirection` from `myPathFinding.nextPoint - transform.position`, going through an intermediate `v` and then normalizing it. It checks the viewport x of the monster against that direction, and then either snaps back to `myOldPosition` or calls `myController.Move` and records the new old position. The chase block does the same with `nMDirection`. If `nextPoint` is `Vector3.zero`, it falls back to the normalized vector toward `myTarget`. The names give a reader nothing, and `nMDirection` looks like a typo of the first one.

I'm keeping this to a rename plus inlining the temporary. One option is to pull the screen-edge clamp into a shared helper, since both blocks repeat it. That would be a larger structural change, and I'd rather not mix it with a readability cleanup. So I'm using `moveDirection` for the wander/path case and `chaseDirection` for the following case. Inlining `(nextPoint - transform.position).normalized` is equivalent to assigning `v` first, because `v` is used nowhere else in either scope. Every use has to be updated together: the assignment, the two x-sign comparisons in the viewport check, and the `Move` call. Missing one would either fail to compile or, worse, pick up another variable of the same name elsewhere in the method. I should check that neither new name already exists in an enclosing scope of the method.

Nothing else needs to change, since these are locals. A test or manual check only needs to confirm behavior is unchanged. The monster still advances along path points, and it still chases the target directly when `nextPoint` is zero. It is still held at `myOldPosition` when it is left of the viewport moving left, or right of it moving right.